In the menu test that deletes the World9 levels folder and then opens the Editor, the test creates a Runner but never releases it. When an assertion fails, or when the test simply ends, the Runner stays alive and can leak into the tests that run after it. It should always be cleaned up.

Right now the test calls fresh.Start(), deletes the World9 directory, and creates a Runner on Engine.dataPath. It then starts the Runner, runs frames, clicks the Editor object and asserts on the log and on the screen output. Nothing ever disposes the Runner. If Assert.DoesNotContain or Assert.Contains throws, the Runner and whatever it holds stay alive until something else happens to clean them up. That is probably what makes the tests after it flaky.

I'll wrap the Runner in a using block so it is disposed on both the passing path and the throwing path. This assumes Runner implements IDisposable, which I still need to check. A try/finally would also work, but using is shorter and disposes the same way. The assertions stay inside the block because the screen check still needs a live Runner. Nothing else in this test changes. To check it, the test should still pass, and a test that runs after it should start from a clean state.